The local ledger screen has no end-to-end test. Nothing checks that a saved ledger, once it has stored inspection task data, shows up in the local list when the user searches by its name. Nothing checks that the list reports the right inspection point count. Nothing checks that deleting it asks the user about removing the ledger's task data before it removes the ledger for good. A regression in listing, filtering or cascading delete could ship unnoticed. I want one test that covers this whole user flow through the controller.

This test file already drives controllers through hand-written fake view models; the report manager view is one example. It also has helpers, ApplicationTests.SavedLedger and ApplicationTests.StoredTask, that put a ledger and its task data into local storage. LedgerLocalController has no such coverage yet. So I need a small fake that implements ILedgerLocalViewModel. It captures whatever the controller pushes into LedgerVOs, exposes CheckedLedgerVOs, SelectLedgerVO and SearchText, and records every message passed to ShowMessage, AskYesORNo and AskOKORCancel. Every prompt answers true, so deletion goes ahead. The form-opening methods return false or do nothing, because this flow should never reach them.

The test saves a ledger named "本地台账" and stores one OK task for it. It sets SearchText to the ledger name, then calls LoadData and Filter, and expects exactly one listed LedgerVO. I assert its ID and an InspectPointCount of 3. That count depends on what SavedLedger builds, so I need to confirm the helper really creates three inspection points. If it doesn't, the expectation is wrong. Filtering by the unique name keeps ledgers left by other tests from breaking the Single call.

Next the test checks that ledger and calls Delete. Because a task exists, the only prompt should be the localized "ResAskDeleteLedgerTaskData" question. Pinning the full Asked list also catches stray extra confirmations or error messages. After the delete, the view's list should be empty, which shows the controller refreshes the view. A fresh QueryLocalLedgerService lookup by LedgerID should fail, which proves the ledger is gone from storage and not just hidden. No production code changes; if any assertion fails, that is a real defect in the controller.